The test checking the FAYP row in the nearby airfields list is unreliable, because its distance and bearing pattern is matched against the whole list text. The assertion should only pass when the FAYP row itself shows a distance of 7 or 8 nm and a bearing in the 330s or 340s.

Right now Assert.Matches runs the regex "\"FAYP\"  \"[78]nm\"  \"3[34]\d°\"" over the entire list string. The regex contains no newline, so it cannot span rows, but scanning the whole string is looser than it looks. If "FAYP" appears more than once, say as a flight plan waypoint and again as a nearby airfield, then any matching occurrence satisfies the test. That row may not be the one the test later selects through Row(list, "\"FAYP\""), and a failure message that prints the whole list is hard to read.

I'll split the list on '\n' and take the first line containing "\"FAYP\"", then match the regex against that line alone. This keeps the expected format unchanged. Using the first matching line is probably the same row that Row resolves, which keeps the check consistent with the click that follows. If no line contains FAYP, First throws, which is an acceptable way for the test to fail. No other code needs to change.